The map tests do not notice when art fails to load. A missing archive or a failed asset load only writes to the log, so a replay or window can come up with broken or absent art and still pass. The tests should fail when art is missing, and the replay test should check that no fault was logged while it ran.

The test class gathers faults from the log in `_onLog`. It records exceptions and three Chinese messages: missing data rows, language keys read as null, and the map atlas not loaded. Missing art produces different messages, "Unable to open archive file", "资源对象加载失败" and "Ref Load err", and none of them count as faults today. A bundle that is absent or a broken reference therefore slips through. I am adding those three substrings to the same condition and updating the doc comment on `faults` to list missing art. I am keeping the substring approach because it matches how the other faults are caught. A typed hook into the resource loader would need changes outside this class.

The replay test waits for `BattleState.Over` and then for `GUIWndReplaySettlement.instance.isShow`, but it never checks `faults`. I am adding `Assert.Empty(faults)` at the end, so any fault logged during the replay fails the test. If an asset is really absent in the test environment, the test will now fail, and that asset probably needs fixing elsewhere.